The PvP preview panel opens with nowhere to show either side's details: the player's and the opponent's username, points, rank and level have no text elements, so any code filling them in has no target. The tutorial pages are also blank, with no visible label. Give the preview panel its text fields for both players, and give each tutorial page a text label so it can be told apart.

This setup code builds the scene by hand. It creates each panel with Obj, attaches components with Add, and wires buttons to game callbacks. pnlPreview is created hidden and then left empty. The game object probably expects text references for the preview, for the player side and the enemy side (username, point, rank, level), and those stay null. Code that writes to them would then fail or show nothing. I'll create eight Text children under pnlPreview with Add<Text>, assigned straight to game.txtUsernameP, txtPointP, txtRankP, txtPlayerLvlp and their E counterparts. I'm keeping the existing field names even though the casing of the level ones is uneven, because renaming would ripple into the game class. They are created active, since the whole panel starts hidden anyway.

In the tutorial loop, each page is already a hidden object with a Button that calls NextTutorial(id). I'll add a Text child "txtTutorial" whose text is "tutorial" plus the index, so every page carries a visible label. A test should check that each preview field is non-null and parented to pnlPreview, and that every tutorial page has a Text child showing its own index.